The Compare method in ListViewItemComparer is hard to read because its local variables have meaningless names: the running result is called num, and the two items being compared are listViewItem and listViewItem2. Anyone checking the sort logic has to keep track of which is which across several long lines. The locals should have names that say what they hold, so the method reads clearly and later fixes to the sorting are easier to review. Sorting must behave exactly as it does today. This is part of a wider pass that gives clearer names to members across the project.

Compare casts both arguments to ListViewItem and picks a comparison based on sortType. A long enough sortTypes table can override that choice first. Alphabetic uses string.Compare on the column's text. Numeric strips a fixed prefix and compares with long.Parse, setting -1, 1 or 0. Date compares values from DateTime.Parse. Padded left-pads with '0' to 16 characters before a string compare. After that, the result is negated for SortOrder.Descending and forced to 0 for SortOrder.None. All of this works, but the locals num, listViewItem and listViewItem2 tell the reader nothing. The trailing 2 is the only thing that separates the two items, and it is easy to misread inside the long Numeric conditions.

I plan to rename them to result, itemX and itemY. The item names follow the x and y parameters they are cast from, so the pairing is obvious at every use. Names like first and second, or left and right, would also be clearer, but matching the parameter names costs the reader nothing to learn. The name result says the variable is the value the method returns, not just a number. Because these are method locals, the rename touches nothing outside Compare. The public fields columnIndex, sortType, sortTypes and sortOrder keep their names, so callers are unaffected.

This is only a rename. I am keeping every expression, branch and comment as it is. The Numeric branch still parses each cell twice. The override from sortTypes still writes into the sortType field. Empty or non-numeric text still makes long.Parse throw. DateTime.Parse still depends on the current culture. Each of these is worth looking at on its own, with its own tests, and I don't want a behaviour change hidden inside a renaming pass. The existing comments that describe these behaviours stay next to the code they describe.

The same pass renames things in other places, for example the recycle-bin deletion helper in ShellUtilities and the public fields in OptionsForm. Those files change at the same time, and the test that calls the deletion helper has to follow its new name. Within this file there is nothing else to update. I should still search the project to make sure no code relies on the old local names by reflection or in generated text, although that is unlikely for locals.

A test should pin down that the output of Compare does not change. For an alphabetic column in ascending order, two differing texts should return the same sign as string.Compare. Descending order should return the opposite sign, and SortOrder.None should return 0. For a numeric column, cells with the fixed prefix should compare by their numeric value. For a padded column, "7" should sort before "42". If these cases pass before and after the rename, that shows the rename changed nothing.